In the handler that clears a person's future public talks when they stop being used for local or away talks, the query variables are called item_1 and item_2. These names say nothing about what they hold. They should name their contents so the handler reads clearly. Behaviour must not change.

When the property-changed handler sees UseForPublicTalksLocal turn false, it builds a query over Assignments. The query picks that person's Talk assignments dated after DateTime.Now, copies the results with ToList, and calls RemoveAssignment(item.ID, false) on each. The UseForPublicTalksAway branch does the same for AwayPublicTalk. The only trouble is the names item_1 and item_2. They look like generated placeholders, and they sit right beside the loop variable item, which makes the loop header confusing. I'll rename them futureTalks and futureAwayTalks, since each one holds a person's upcoming talks of one kind. I'm matching the descriptive renames going in alongside this in other model and helper code.

I'll leave the query logic alone. That covers the strict greater-than against DateTime.Now, so today's past talks stay as history, and the ToList snapshot taken before removing. I'll also keep the local variables rather than inlining the queries, because the name says what the query returns. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should still pass. A useful one would check that clearing each flag removes only that person's future assignments of the matching type.